The InKtypeTime and OutKtypeTime properties on this mapped entity can only be read. Application code therefore cannot record when something goes in or out: a new instance always holds null, and a loaded row cannot be changed. Both values need to be writable by callers.

Right now InKtypeTime and OutKtypeTime each expose only a getter over their backing fields, _InKtypeTime and _OutKtypeTime. The ColumnAttribute on each names that field as Storage, so LINQ to SQL fills the fields when it materializes rows. Nothing else can set them. The doc comments state this outright: callers can only read the values, and new instances carry null. That is the limitation to remove. I am giving each property a setter that writes its backing field only when the new value differs from the current one, which matches the compare-then-assign pattern I use for other setters. I am also deleting the comments that describe the properties as read-only, since they would no longer be true. The column mappings stay as they are.

Other mapped properties in this class probably raise property-changing and property-changed notifications around the assignment. These new setters do not, so I should check whether that affects change tracking when an attached entity is updated. Comparing nullable DateTime values lifts the != operator, so switching between null and a date counts as a change and gets stored. A test should set both properties on a new instance and read them back, including setting a value and then setting null. It should also confirm the values persist after SubmitChanges.